Sending a video to a phone the server no longer treats as validated still pops up a "Success" box saying the file was uploaded, even though the send failed. Only a real success should say so, and the existing test for this case should prove it.

Today the completion handler on the form always calls ShowUploadResults and then always shows the "File uploaded, you will get SMS…" message captioned "Success", whatever Result or AccountFound say. In the test where settings claim PhoneIsValid but the number was never validated, the form falls back to FormState.Needvalidation and PhoneIsValid is cleared. Yet the user is still told it worked. I am gating that message on Result in the form. While I am there, a send that fails to start should stop the progress timer and turn the button back on, and a callback that arrives after the dialog has closed should return early.

For the test, UI.Dismissing needs to report what it closed. I take its return as a list of strings, probably the captions of the boxes it dismissed. The test should assert that "Success" is not among them, next to the existing PhoneIsValid check. The unused textBoxBig lookup can go.